A critical hit from a projectile such as Bim_Bullet shows a raised damage number, but the target only loses the plain damage. The health lost should match the number shown, so that critical hits actually matter. Weapons should keep their current behaviour.

In Attack_Trigger, when Critical_Bool is set, the critical text shows Critical_Damage. GetDamage is still sent with the plain Damage, as the existing comment admits. The existing test pins this mismatch: a 50-damage bullet with Critical_Damage at 30 shows "65" but takes the human from 60 to 10. The fix is to send Critical_Damage to GetDamage when Critical_Bool is true. I considered lowering the displayed number to match instead, but the point of a critical is to hurt more, so the damage should rise to match the text. I also need to reword the nearby comment, because it is no longer true once GetDamage uses the critical value.

The test needs new numbers. At 50 base damage, a critical of 65 would exceed the human's 60 HP. The target would probably die, and the text and HP assertions would become meaningless. At 40 base damage, a 30 critical gives 52, which leaves 8 HP. The test should assert that the label reads "52" and that HP equals 60 − 52. It should keep the label-height check and leave the Bim_Weapon half unchanged, so the test still confirms that weapons don't get this treatment.